When the Empower live app answers a password renewal prompt, the client throws NotImplementedException, so the user cannot renew expiring credentials from there. The answer should fill in the password on the pending renewal prompt and submit it, as a local answer would.

Today RespondRenewCredentialsContractLogic.Execute throws NotImplementedException. Any incoming respond-credentials contract for a renewal fails, and the pending prompt stays open. The renewal prompt now has its own action type, RenewCredentialsAction, with a fixed id and a settable Password. The base class already has GetUserAction, which probably finds the pending action by id and type. So the fix is to look up the action with Contract.Id, copy Contract.Password onto it, call Submit and return true. That keeps the path the same as a user typing the password locally. I don't want to rebuild the renewal call in the contract logic.

The sibling contracts for external renewal and the certificate PIN follow the same pattern, so they should match. I still need to check what GetUserAction does when no matching action exists, because that decides what a stale or mismatched Id produces. A test should show that the submitted password reaches the renewal and that Execute returns true. If the Controller logic reports a failed renewal, TokenRenewalResult keeps the ErrorMessage for the prompt to show, and any other result removes the renewal requests.